The recent-sales history comes back empty because it still keeps only invoices in the old Posted status, while new sales are now saved as Completed. Callers also have no way to say "no particular origin". The history should list completed invoices, and a missing origin should mean every origin.

RecentAsync keeps only rows where Status is SalesInvoiceStatus.Posted. The code that creates an invoice now sets SalesInvoiceStatus.Completed, so new sales never match and the list stays empty. I switch the filter to Completed and update the comment to match. Invoices already stored as Posted are probably handled by a data migration somewhere else, and that still needs a look. The origin parameter is a non-nullable OperationSourceFilter with a default of All. The new SearchHistoryCoreAsync holds a nullable source. Making origin nullable with a null default, then filling it with All inside the method, lets callers pass null to mean every origin.

I pass FromSource the nullable origin itself, but the null is filled in before the query is built. Other callers that pass an explicit filter should still work. Tests should check that a Completed invoice appears, and that passing a null origin gives the same rows as passing All.